Three things in the library behave wrongly today. ClearCommError on a COM port stream only throws when the native call fails, so a port that reports a real fault, such as bytes lost to an overrun, looks fine. A LinkButton that has been hidden still fires Click when its area is tapped. And a bitmap handed out by BitmapResourceManager can break once the manager is collected, even though the caller still holds it. I'd like port errors reported, hidden links to ignore taps, and bitmaps to stay usable. Each case should be covered by a test.

Today ClearCommError allocates a 40-byte LocalHandle for the status and never disposes it. It reads dwErrors and throws away the error bits. It throws only when the native ClearCommError call fails. LinkButton's tap handling returns early when the button is not Enabled but never checks Visible, so a hidden button whose Bounds still contain the tap raises Click. BitmapResourceManager's Dispose(bool) disposes every cached bitmap no matter how it was reached. So when the finalizer runs on a manager nobody holds anymore, it disposes bitmaps that callers are still drawing with.

For the port, I'll wrap the buffer in a using block and throw an IOException that carries the error bits in hex when dwErrors is non-zero. The method returns void and callers already treat it as "throws on trouble", so I'm reporting the bits through an exception rather than changing the signature. While I'm in that class, I'll make the constructor close the handle and zero it when SetBaudRate or SetTimeouts throws. Otherwise the port stays locked. For the link, adding a Visible check next to Enabled is the smallest fix. For the manager, I'll dispose and clear the bitmaps only when disposing is true. I'm keeping the finalizer path rather than dropping it, and I'm documenting that it leaves the bitmaps alone.

The Visible check probably makes a link on a form that was never shown report not visible. So the LibraryExample sample needs a form.Show() before it presses. The new test calls Show too.

The tests need to pin each fix down. The port test writes 4097 bytes, one more than the 4096-byte buffer it assumes, and expects ClearCommError to throw an IOException. The link test uses a small Form subclass that calls OnMouseDown directly, since LinkButton probably listens on its parent. It taps once while visible and once after hiding, and expects exactly one click. The bitmap test loads Dot.bmp through a helper marked NoInlining, so the manager is not held by the test method afterwards. It then forces a collection, waits for finalizers, and reads a pixel, which should not throw. This needs the System.Drawing, CompilerServices, Windows and Windows.Forms usings.